Whenever the base model or the bare astronaut is selected as the avatar, the camera bone lookup finds nothing. As a result, whatever relies on BoneCamera to follow the avatar's head has no target. The lookup should find the ORG-camera bone under the active avatar, so that the camera attaches correctly for both avatar types.

In the avatar-switching code, each branch activates one model and deactivates the others, then sets BoneCamera with transform.Find. The paths begin with "ActorAvatar/". transform.Find searches relative to the transform it is called on, and its path must start with a direct child. The models are probably direct children of this component's own object, which is probably ActorAvatar itself. If so, the leading "ActorAvatar/" segment makes both lookups return null. The rest of the bone chain (ORG-hips through ORG-camera) looks consistent between the two branches, so the only fix needed is to make each path start at the model child: "ModelAvatarBase/..." and "AstronautBase/AstronautAvatar/...".

I could search for ORG-camera recursively instead, but the same bone name exists under every avatar, including inactive ones. A recursive search could return the wrong one, so keeping explicit relative paths is clearer. The mercenarySoldierAvatar branch and any other Find calls in the project still need a look for the same prefix problem, along with the scene or prefab hierarchy itself. A play-mode test should switch to each avatar type and check that BoneCamera is not null and sits under the active model.